The rummy table group report tests only exercise groups that already exist on the test game server. Nothing checks the path an administrator actually takes: creating a new group from the server explorer tree's "Create rummy table group" action and then seeing it in the "Rummy table groups" report. A regression anywhere between the creation dialog and the report listing could go unnoticed. I want an end-to-end test that creates a group through the UI dialog, opens the report, and confirms that the new group appears with a "Disabled" status.

The existing tests in this class log in to the game server, open the "Rummy table groups" report, select rows such as "Cedar", and check the enabled or disabled state of the enable and disable actions. None of them go through creation. The create action lives on the server explorer tree, not on the report, so the test has to open an explorer. I can get one from a ControllersManager by calling OpenExplorer with a ServerExplorerDescriptor. Then I find the action in Descriptor.ActionTree by its caption. That means two more usings: the CMClient namespace and the ServerExplorer descriptors namespace.

Calling the action and driving the dialog both have to happen on the UI thread, so everything goes inside UiSteps.OnUiThread. I find the form by its caption in Application.OpenForms. I fill the controls through the existing Control helper using their names: Game, TableGroupName, Stake, MinBuyIn, MaxBuyIn and SaveButton. After clicking save, I pump until the window is disposed, because a save that is still asynchronous would make the report read race ahead of it. I use a fresh name, "Pine", so the new row can't be confused with fixture groups like "Cedar". Picking the first game by index keeps the test independent of game names. I still need to check whether the fixture server has at least one game configured.

After that I open the report through ReportSteps.OpenServerExplorerReport, using the same manager and the path "Rummy games" → "Settings" → "Rummy table groups". I assert that the Status cell for "Pine" reads "Disabled". That pins down both that the group is listed and that new groups start out disabled. The test finishes by logging out, like its neighbours do. It leaves the created group on the server, so other tests probably should not depend on an exact row count.